The hall's first panel never appears, because its static flag starts out false. It should show on the first visit to the hall and stay hidden for the rest of the run once closed with MoreBtn. Tests that boot the hall repeatedly in one process must each see it as a fresh start.

UIHall keeps IsFirstPanel as a private static bool set to false, so the first panel is never shown. Flipping the initializer to true fixes the game, but it creates a problem for the test harness. ResetProgramStatics already restores other statics that outlive EngineHost.Reset, such as SELVADORAds, the DateInfo instance and ReliveData. Without the same treatment for this flag, one test closing the panel would hide it in every later test, and results would depend on test order.

I will not hard-code true in the reset. Instead I read the field once by reflection (private static, so NonPublic | Static) and capture its value when the class is first touched, which is the field's initial value. I write that value back on each reset, so the reset follows whatever the initializer says. The hall test should pin the behaviour down: the FirstPanel/JumpBtn button leads to JumpNew, and after clicking MoreBtn and reloading Hall the panel is no longer shown.